The comparator that puts level areas into reading order in LevelInfo is hard to follow. The grid coordinate taken from a center's x is stored in a variable called y, and the reverse. Anyone reading LevelOrderCompare has to untangle this to see which axis decides rows. The names should match the axes, and the sort order should stay exactly as it is.

LevelOrderCompare divides each area's origAreaCenter by levelAreaGridSize and floors it to get grid cells. It then stores the cell from the x component in `ay` and the cell from the y component in `ax`, and does the same for b. It first compares the variables it calls x, which really hold rows, returning the sign of bx minus ax. When those match it compares the ones it calls y, which really hold columns, returning the sign of ay minus by. In effect it sorts rows by descending y, so higher areas come first, and then sorts left to right by x. That is correct reading order, but the names say the opposite.

I only want to swap the names so x comes from x and y comes from y, and then compare ay and by first and ax and bx second, with the same signs. The result of every comparison stays the same. I am not reversing any sign or changing how grid cells are bucketed. A test should sort a few areas spread across rows and columns and check that the order is the same before and after this cleanup.